The rotation logic in BlockRotate is hard to read. Its comparisons are wrapped in redundant double casts, and the per-frame angle sits in a variable called num. I want it to read cleanly, with a descriptive name, and keep exactly the same behaviour.

Right now Update counts delay down by Time.deltaTime and returns while it stays above zero. Once it reaches zero it clears rotateAngle. After that it adds 100 degrees per second to rotateAngle. When the total reaches 360 it resets localRotation to startRotation and calls SetDelay. Otherwise it rotates about Vector3.up in Space.Self. The casts to double add nothing. A float widened to double keeps its exact value, and the literals 0 and 360 are exact in both types. So comparing directly against 0f and 360f gives the same results, including the boundary cases where delay is exactly 0 or rotateAngle is exactly 360.

I'm renaming num to angle because it is the step added this frame. I'm not reworking the control flow, to keep the change purely cosmetic. The same cleanup probably belongs in the related effect and button scripts. A test should confirm the reset happens at 360 degrees and that SetDelay is called after one full turn.